The serial polling routine builds every command frame with bare numbers: the 0xAA start byte, command codes such as 7, 20–24, 30–34, 40, 41, 50–52 and 1, and the 0x04 format byte in the log-level frame. Nobody reading the code can tell which command a frame sends without looking up the protocol, and a renumbered command or changed header would have to be hunted down by hand in a deeply nested block. The frames should name their start byte, command codes and format flag from the shared protocol definitions, and the bytes sent on the wire must stay exactly the same.

Today the polling routine checks a chain of counters: posli_rf_smart_stop, posli_spust_test_rf, posli_read_rf_list, the RFID and ACLR flags, the validation flags and finally posli_check. For each one it fills a small byte array and passes it to send_data. Every frame writes 0xAA into arr[0] and a literal command number into arr[1]. The log-level frame also writes 0x02 into arr[2], 0x04 into arr[3] and nudLogsLevel.Value into arr[4], and it is sent as CMD_DATA_FORMAT_SAFE. The other frames put 0 in arr[2] and go out as CMD_DATA_FORMAT_EMPTY. The comments already say what the header and command byte mean, but the numbers themselves don't.

The numbers are hard to read because they stand in for names the project probably already has. I plan to use the start-character constant, the T_Commands enumeration cast to byte, and a named mask for the safe-format configuration byte. I'll check that CMD_START_CHARACTER is 0xAA and CMD_CFG_SAFE_FORMAT_MASK is 0x04. I'll also check each T_Commands member against the literal it replaces: CMD_LOG_LEVEL 7, CMD_RF_PAIRING_ON 20, CMD_RF_PAIRING_OFF 21, CMD_RF_READ_LIST 22, CMD_RF_TEST_ON 23, CMD_RF_TEST_OFF 24, CMD_RFID_PAIRING_ON 30, CMD_RFID_PAIRING_OFF 31, CMD_RFID_READ_LIST 32, CMD_RFID_TEST_ON 33, CMD_RFID_TEST_OFF 34, CMD_ACLR_TEST_ON 40, CMD_ACLR_TEST_OFF 41, CMD_VALID_REC_RUN 50, CMD_VALID_REC_STOP 51, CMD_VALID_REC_READ 52 and CMD_STATUS 1. If any constant or member is missing or has a different value, I have to fix the definition, not change the number sent on the wire.

I could wrap the frame building in a helper, or define new constants locally in this file. A helper would also touch the 0 in arr[2], the array sizes and the per-branch timeouts, and that is a bigger change than the readability problem needs. Local constants would duplicate definitions the protocol types should own, and the two copies could drift apart. So I'll only swap in names for arr[0], arr[1] and arr[3] in the log-level frame. The array sizes, arr[2], the format argument to send_data and the oneskorenie_nacitania_usartu values stay as they are.

The cast matters. If T_Commands has an underlying type wider than byte, the explicit (byte) cast is needed, and every code has to fit in a byte, which all the listed values do. The log-level frame's arr[2] = 0x02 doesn't obviously map to anything, and there is no named constant for it, so I leave it as a literal instead of guessing its meaning. The same goes for the 0 in arr[2] of the empty frames.

Nothing else has to change if the constants and enum members exist with the right values and are in scope for this class. Other places in the project that build frames with the same literals may also need this cleanup, but that is separate work. If the enum or constants turn out to live in another class, such as the form that owns T_DataFormat, I'll need to qualify them.

A test should check the exact bytes each branch hands to send_data. The log-level frame should start 0xAA, 7, 0x02, 0x04, then the level value. Each empty frame should be 0xAA followed by its old command number, then 0. A small assertion that each T_Commands member casts to its expected numeric code would catch a later renumbering by mistake.